The partner link checker is going back to stripping only "http://" from the partner's own link before searching a page. The "Check links" test still expects a partner whose link starts with "https://" to be found and shown as Ok. That expectation has to go. The test should keep covering the no-partners message and the marking of pages that cannot load.

The test CheckLinksSaysWhenThereAreNoPartnersMarksUnloadablePagesAndFindsHttpsLinks first clicks "Check links" with no partners and expects RES0014. It then serves a "/secure" page that contains an https anchor and inserts two partners. "Gone" points at an address the server never serves. "Secure" has YourLink "https://www.secure.test/". After the check finishes, which the test detects by RES0019 appearing, it asserts that row 0 shows "Error!" and "-", that Gone's LinkFound is 2, and that row 1 shows "Ok" and "No". The checker is losing its Replace of "https://", so the Secure assertion probably no longer holds, and it tests behaviour that is no longer wanted.

I keep the test and narrow it rather than delete it. The empty-list message and the unloadable-page path are still worth pinning down. The local server stays because the Gone partner needs a real address on it whose path is not served. It can serve a trivial "/page" with "<html></html>". I remove the Secure insert and the row-1 assertion, and I rename the test so it no longer claims to cover https links.